A connection that is not the ribbon's shared one cannot log in on its own: after its login succeeds, it reads the Salesforce schema with the ribbon connection's session, which may be stale, failed or missing. Each connection should use its own session. Also, assigning a list to SalesForceObjects should treat it as the full object list that filtering works from.

In the login path, the code stores the new LoginResult in SfLoginResult but then calls QueryForMetadata with Globals.Ribbons.Ribbon.SfConnection.SfLoginResult. A comment there says the ribbon's connection and this instance have to be the same object for the new login to be used. For any other connection, such as a test one or one whose earlier login failed, the describe call goes out under someone else's session and describeObjectList does not reflect its own login. The fix is to pass this instance's SfLoginResult, which drops the dependency on the ribbon entirely. I would rather do that than make sure every caller goes through the ribbon's connection.

The SalesForceObjects setter currently writes the filtered field _salesForceObjects, and FilterObjects assigns its result through that setter. I want an outside assignment to set the unfiltered _allSalesForceObjects, which the filter reads from. So the setter should write that field, and FilterObjects should write _salesForceObjects directly; otherwise it would overwrite the source list with its own output.

Tests should cover two things. A second, non-ribbon connection logs in and its describeObjectList contains the Booking Document label. Assigning objects and reading SalesForceObjects back returns the same objects.